The GSM 7-bit packing routines in this file hold the current character in a local named `asdf`. There are four such loops: two build hex strings, one fills a byte array, and one builds a char string. The name says nothing about what the value is, which is the low seven bits of the character, a single septet. Readers of the shift-and-mask arithmetic have to work that out each time. The variable should carry a name that says what it is, and the packing output must stay exactly as it is today.

Each of the four packing loops in this file does the same first step. It masks the incoming char or byte with 0x7f and stores the result in a local called `asdf`, typed as a `byte` in three loops and as an `int` in the one that builds a char string. That value then feeds every later expression. The low `7 - offset` bits are masked off and shifted up to complete the partly filled output byte, and the remainder is shifted down to carry into `data`. When the offset is on a byte boundary, the value is shifted left by the offset and added to the leftover. The arithmetic is dense, and a placeholder name makes it harder to see that a single 7-bit unit is being split across two output bytes.

The cause is only naming. Nothing in the logic is wrong as far as this work is concerned. I'll rename the local to `septet`, since that is the GSM term for exactly this seven-bit value. The comment on the second hex loop already talks about "the low part of the new septet", so the new name also lines up with the existing prose. I'll leave the type at each declaration as it is, `byte` or `int`, so no implicit conversion changes inside the shift expressions.

I could pull the four near-duplicate loops into one shared helper. The code clearly invites that, because three of them differ only in where the output goes: `sb.Append(data.ToString("X2"))`, `outBytes[(dataLenBits>>3)-1]`, and `sb.Append((char)data)`. The first loop also tracks offsets in a different style, with `dataLenBits -= 8` and a `counter` for the last character. Merging them would change control flow and risk subtle bit-order differences in a codec where one wrong shift corrupts every message. A rename in each loop keeps the behaviour identical and is easy to review. Consolidation can be a separate piece of work with its own tests.

Nothing semantic should change, so the edge cases I care about are the ones where the rename could be incomplete. These are the carry branch and the aligned branch in each loop, including the first iteration when `dataLenBits` is 0. Every reference inside a loop has to be updated along with its declaration or it will not compile. Each `asdf` is local to its own `foreach` body, so renaming one cannot shadow or collide with the others.

Something else probably goes with this. Where the decoded 7-bit text is handed to the GSM charset decoder, the intermediate is called `hex7`, which suggests hex when the content is septet characters. I'll rename that to `septets` so the vocabulary is the same on both sides of the codec. That file's behaviour does not change either. I should also search the project for any other `asdf` locals in related charset code and rename them the same way.

For tests, I want packing output pinned before and after the rename. That means a known short string encoded to hex, the byte-array variant checked against the same expected bytes, and a length of eight characters, where the septets fill whole bytes exactly. It should also cover a string whose length leaves a partial final byte, so both the carry path and the final flush are exercised. A round trip through the decode path with a header padding offset would confirm the renamed decoder call still produces the same payload.